The project edit tab links point at the wrong routes. The general tab goes to "model/projects/{slug}/edit" and the cover tab to ".../edit/cover". Now that the model pages are hosted in this client, each tab has to link to its actual page, or users land nowhere.

This component builds the edit tab links from UrlSlug. Each property returns null when the slug is blank or whitespace. Otherwise it returns a relative path. Today the general tab's path ends at "/edit" and the cover tab's path ends at "/edit/cover". The model client's assembly is now registered among the client's page assemblies, so these links resolve against the real page routes. Those routes are probably "/edit/general" and "/edit/cover-image", and the current strings don't match them. The fix is to change the two strings to those segments. The alternative is to add route aliases on the pages, which would leave two addresses for the same page, so I'd rather not.

The null guard stays exactly as it is. The other tab properties in this component still need a look to confirm that they match their page routes too. I should also check the @page directives to make sure the exact segments are right. A test should render the component with a slug and check each href, and also check that a blank slug still gives null.